When the MES reply contains a NumberInfo entry that comes before RESULT, the call reports success as soon as the remark is read, and RESULT is never checked. A failed reply can then look like a pass. The call should return true only when RESULT is PASS, while still passing back the remark.

At present the loop over the reply reads the NumberInfo entry and copies its remark into parrefstrNumberinfo. It then returns true right there. So whether RESULT is ever compared with "PASS" depends on the order of keys in the reply. If NumberInfo comes first, a non-PASS result is hidden and the caller sees success. The final check on strResult runs only when NumberInfo is missing or comes after RESULT. The fix is to drop that early return so the loop finishes. The remark is still stored through the ref parameter, and the existing check on strResult decides the return value. A missing remark key still throws and goes to the catch, as before.

I'll update the comment at the final check to say that a reply other than PASS now returns false even when the remark was already read. A test should feed a reply that has NumberInfo first and RESULT set to something other than PASS, and expect false with the remark still filled in. A second case with PASS should return true. The other changes going in alongside (ORDER_NO for TestDataCollect and the batch call, STATION_NAME casing) are separate parameter fixes.